The watchdog keeps its own private way of running schtasks.exe: hidden start, a timeout, reading stderr and turning failures into plain messages. The elevated-launch code in the same project already runs schtasks too, so there are two copies of the same fiddly logic that can drift apart in timeouts and error wording. The watchdog should use the shared schtasks runner and still report null on success and a readable reason on failure.

Right now the watchdog's `Schtasks` helper builds its own `ProcessStartInfo` with `UseShellExecute` off and `CreateNoWindow` on, and it redirects stderr. It waits up to `SchtasksTimeoutMs` (30 seconds) and kills the process on timeout. On a nonzero exit it returns the trimmed stderr, or "schtasks ended with exit code N" if stderr is empty, and it catches every exception. `ElevatedLaunchTask` in `AppDashboard.Services.ElevatedLaunch` already exposes a static `Schtasks` that returns a tuple with an exit code, an output and a message. I'd rather have one runner than keep two in sync. So the private helper shrinks to a call into that one. It keeps its signature and its contract, null when the exit code is 0 and otherwise the message, so callers like the task-removal path that logs "Could not remove the watchdog task" stay as they are.

Once that's done, the timeout constant has no users, and the new using directive is needed. `System.Diagnostics` may now be unused here, which is worth a check. Before relying on the shared method I need to confirm a few things. It must never throw. It must fill the message for timeouts and start failures as well as nonzero exits. And a failure must never come back with exit code 0, or the watchdog would report success when none happened. A test should pin down null on exit 0 and a non-empty reason on failure, timeout included.